The menu code sets up a larger input buffer so long lines can be typed, but the constant holding that 8192-byte size is named as if it were a mouse timeout. Anyone reading it is misled about what the value means. Both menu overloads should name it for what it is, an input buffer size, with no change in behaviour.

In both menu overloads, the first with a title and subtitle and the second with an update-titles delegate, there is a local constant `mouseTimeOut` set to 8192. It is used twice: as the buffer size passed to `Console.OpenStandardInput`, and as the buffer size passed to the `StreamReader` that becomes `Console.In` through `_msin`. It has nothing to do with mice or timeouts. The comment below it already says it is an 8192-byte buffer for longer `ReadLine` input, so the name contradicts the comment. That kind of mismatch invites someone to "tune" it as a timeout later.

I'm renaming the constant to `inputBufferSize` in both places and keeping everything else, including the value, the `_msin ?? new StreamReader(...)` reuse, the encoding and the `false` flag for byte-order-mark detection. I could pull the constant up to one shared class-level field so the two overloads can't drift apart. But I'm keeping the change to a rename, as the task asks. The constant is local to each method, so nothing else should refer to it, though a quick search for `mouseTimeOut` elsewhere is worth doing. No test is needed beyond the build, because behaviour does not change.